The UI test harness can drive the main window and open the example tournament, but it cannot yet cover the tournament file jobs. That means starting a new tournament from the setup window, exporting and importing player and machine lists, and changing a tournament on disk. Tests for these jobs need a few things. They need to reach the setup window. They need to open a tournament through the File menu in one step. They need their own disposable copy of the example tournament, so they never change the shared one. And they need to fire control events that have no public trigger, so these paths can be checked the way a user would exercise them.

Right now the Ui module exposes the tournament folder under My Documents, the path of the example tournament there, and the list of message boxes shown, and it keeps the work queue behind Run private. Anything else a test needs, it builds inline. StartTests works out the build folder from the test assembly's CodeBase, because the test host runs a shadow copy. It also shows and clicks the main window's Open Existing Tournament item by hand. The new file tests repeat both patterns and also need the setup form, so I am moving them into shared helpers. BuildFolder comes from GetType(Ui).Assembly.CodeBase and is the folder that holds the program, the examples and the harness. SetupWindow returns My.MyProject.Forms.frmSetupNewTour. OpenThroughFileMenu shows the main window and clicks the menu item, and the path is supplied by the Run's next reply.

Tests that remove players or edit scores must not touch the example tournament that other tests read. So CopyOfExample copies the pristine .trn from BuildFolder, not from Folder, into the tournament folder under a given name. It creates the folder first and overwrites any earlier copy, so a rerun starts clean. Some events, such as key presses or selection changes, have no PerformClick. For those, Raise finds the protected On… method by reflection, matching the argument's exact type, and invokes it. That stays closer to real input than calling the handlers directly.

StartTests switches to BuildFolder for the harness path and working directory. The tests should pin down a few things. Start Tournament writes the expected file lines, and a duplicate name is refused. List export and import skips blank lines. Removing a player gives its message with the right name, which probably means that message has to come before the refresh that clears the selection.